When the budget total, total expenditure, remaining balance or archived flag changes on this model, the screen does not refresh the formatted money texts or the archive and recover controls. They show stale values until the item is reloaded. They should update right away.

The setters for BudgetTotal, TotalExpenditure, RemainingBudgetBalance and IsArchived write to Entity and raise OnPropertyChanged only for their own names. Bindings on the computed properties are never told to re-read. Those properties are BudgetTotalFormatted, AmountSpentFormatted, AmountBalanceFormatted, ShowBox and ShowRecover, and judging by their names they derive from these fields. So after an edit or an archive toggle, the formatted amounts and the box/recover visibility probably stay stale in the view.

The smallest fix is to raise a change notification for each dependent name inside the setter that feeds it. This keeps to the existing OnPropertyChanged pattern. I don't need to reload the whole object or raise a blanket notification for all properties. I still need to check which fields each computed getter actually reads. If a formatted value depends on more than one field, every one of those setters needs the extra notification. A test should set each source property and assert that PropertyChanged fires for its dependent name.